A class in the ESRI.ArcGIS.Catalog namespace claims to implement IGeoDataset and ILayer, but it does not provide those interfaces' members in the form they declare. The type therefore does not satisfy its interface contracts. Callers that reach it through IGeoDataset (SpatialReference, Extent) or ILayer (Name, get and set) need it to provide these members, with marshaling that matches the COM interfaces.

Today the class ends with PrepareForPublishing, a public virtual extern method marked InternalCall. It has no explicit implementations of IGeoDataset.SpatialReference, IGeoDataset.Extent or ILayer.Name. Because the class lists those interfaces, the compiler probably rejects it, or the members resolve to something whose marshaling differs from the interface. I will add explicit interface implementations, declared extern with InternalCall, following the pattern the rest of the class already uses. Each one carries the interface's own marshaling: Interface on the ISpatialReference and IEnvelope getters, and BStr on both the return and the setter parameter of Name, with In on the setter. I pick explicit implementations rather than public virtual members like PrepareForPublishing. That way they do not clash with other Name or Extent members the class may already expose from other interfaces, and the signatures match the interface exactly.

The same effort adds other COM interface declarations, such as IGxPasteTargetHelper and the animation interfaces, so referenced types resolve. I still need to check IGeoDataset's and ILayer's real declarations for any further members, like ILayer's other properties, that the class must also provide. A test should compile the class and cast instances to IGeoDataset and ILayer, confirming the members are reachable through those interfaces.